In ChartControl the methods that build and paint the cursor read-out are named BuildRows and PaintContent, and the two plot-drawing methods DrawChart and DrawChart2. None of these names says what the method draws. Rename them so each describes its job, and keep every caller and comment referring to them in step.

BuildRows resets seriesRowCount and fills the rows and box size for the cursor read-out. PaintContent fills a SelectionState with the mouse location, the box bounds and the annotations, then draws the cursor line and the box only when cursorLineX falls inside the plot viewport. The plot method, currently DrawChart2, calls the pair when showMouseValues is set and there are points. The names "rows" and "content" hide that both belong to one feature, the read-out. So I am renaming them BuildReadOut and DrawReadOut. The plot pair becomes DrawAxes and DrawPlot in the same pass, because DrawChart and DrawChart2 are just as vague.

This is a rename only. No logic changes, including the NoInlining attribute and the viewport test. What has to change with it is every reference: the call site in the plot method, and the doc and inline comments. Those comments sit in the SelectionState summary, in the cut-box index comment, in the PointAt summary, and in DrawReadOut's own note that it uses the same viewport test as the builder. DrawAxes and DrawPlot are virtual, so any override in a subclass still needs a look. Existing tests should pass unchanged once they use the new names.